Config files with settings under their old names (HighTargetPingMs, NearbyAlternativeOwnerRadiusMeters, OverlapOwnershipCooldownSeconds) lose those values when migrated to the new layout. The values should carry over under the current names (ServerFallbackPingMs, ServerFallbackRadius, ServerOverlapCooldownSeconds), and the old keys should not remain.

When an older config is migrated, the code reads each key, renames ServerOwnedStaticBuildings, and then, if the key is not in the schema, tries an alias. The aliases point the wrong way. They turn ServerFallbackPingMs into HighTargetPingMs, ServerFallbackRadius into NearbyAlternativeOwnerRadiusMeters, and ServerOverlapCooldownSeconds into OverlapOwnershipCooldownSeconds. The names being produced are the old ones, which the schema doesn't contain. So an old HighTargetPingMs entry fails the schema lookup, finds no alias, reaches the TryGetValue check, and is skipped by `continue`. Its value is lost.

I'll swap each pair so that the old name maps to the current name. That keeps the fallback inside the existing `!schema.ContainsKey` guard, so keys already in the schema are never touched. Adding the old names to the schema would be the wrong fix, because it would keep them in the written file. The test should seed an old file containing HighTargetPingMs = 350. It should then assert that the result contains ServerFallbackPingMs = 350, that no HighTargetPingMs remains, and that the backup still holds the untouched original.